Two tests in ProxyTests, HttpsEndpoint_UsesTheConfiguredPfx and CertificateLoader_ReadsPfxAndPemOrDer, each spell out the same block for building a short-lived self-signed RSA certificate. Only the subject name differs. The duplication makes the tests noisier to read and means any future tweak to key size, validity window or padding has to be made in two places. I'd like both tests to get their throwaway certificate from one shared place, with the tests' behaviour otherwise unchanged.

Today each of the two certificate tests creates a 2048-bit RSA key with `using var key`, then builds a CertificateRequest with SHA256 and PKCS#1 padding and calls CreateSelfSigned. The validity window runs from one day ago to one day ahead. One test uses CN=proxy-test and the other CN=loader-test. After that, the tests export the certificate to a temp file. The PFX test exports with the password "secret". The loader test also covers PEM or DER. Neither test appears to inspect the subject, so the name difference probably doesn't matter.

I'll add a private static helper next to the existing Upstream and WithEnvironment helpers. It returns an X509Certificate2 and always uses CN=proxy-test. Disposing the key inside the helper should be fine, because CreateSelfSigned hands back a certificate that carries its own copy of the private key. Exporting to PFX afterwards therefore still works. I should still check that the loader test keeps passing on every platform we run. Each caller keeps `using var certificate`, so certificate disposal stays in the tests.

I'm choosing a parameterless helper over one that takes a subject, because nothing depends on the distinct name and a parameter would only add noise. If the loader test does assert on the subject, I'd add the parameter then. No production code changes. The existing assertions in both tests already cover the behaviour, so success means both tests still pass unchanged. In particular, the HTTPS endpoint still has to come up with the exported PFX, and the loader still has to read every format it did before.